The query service relation interface declares its SERVICE_TYPE constant without a value, so it stays null. Any code that looks up or registers this service by its type gets nothing usable. The constant should hold a real service type for BICS_CONSUMER_QUERY_SERVICE_RELATION, as other service interfaces now do.

Right now IQueryServiceRelation declares `new static readonly ServiceType SERVICE_TYPE` with no initializer. A static readonly field that is never assigned is null forever. The Signature attribute says this is meant to be a ServiceType over IQueryServiceRelationDescription and IQueryServiceRelation, but nothing builds that object. Related service interfaces such as ICommandInterpreterService, IDesignTimeService and IMasterDataExit are being given inline initializers through ServiceType.create. I follow the same pattern here. The arguments are the name "BICS_CONSUMER_QUERY_SERVICE_RELATION", then the classes for IQueryServiceRelation, IQueryServiceRelationDescription and QueryServiceRelationDescription, each obtained with ikvm.runtime.Util.getClassFromTypeHandle.

An inline initializer is better than a static constructor or a lazy accessor. It keeps the value next to the declaration and matches the sibling interfaces. I keep the `new` modifier because the field hides an inherited member. The hidden Java-side mirror copies this interface field, so it should pick up the value, but I still need to check that it reads it after initialization. I also need to confirm that QueryServiceRelationDescription resolves in this namespace. A test should assert that SERVICE_TYPE is non-null, carries the expected name, and references these three classes.